In the chart editor, the combo box on the data page that lists the report's data sources is called `chartTypeComboBox`, so it reads as a chart-type picker. This misleads anyone reading the editor code or writing tests that reach the control by field name. It should be renamed to match what it actually selects. Behaviour stays the same.

The editor fills this combo from scratch each time it updates. It clears the items and adds a fixed first entry taken from the string table, which stays selected by default. It then adds the alias of every enabled DataSourceBase in Report.Dictionary.AllObjects. If one of those is Chart.DataSource, the selection moves to that entry. Elsewhere the editor hands the selected item's text to Report.GetDataSource and assigns the result to Chart.DataSource. Every piece of this deals with data sources, yet the field is named chartTypeComboBox. That name misleads readers and anyone who later adds a real chart-type selector. I'm renaming it to dataSourceComboBox rather than just adding a comment, because the field name is what code and tests use.

The rename has to reach every reference at once: the field declaration in the designer part, the population code here, the apply code that reads SelectedIndex, and the PreviewChart test that looks the field up by its string name through reflection. That string won't fail to compile if it's missed, so I'll grep for the old name, including any designer initialisation and the control's Name property. The test should still find the combo, select "Sales", and see it applied to the chart.